The plugin support code calls a dozen shared helpers whose names say nothing: tyo, osw, zdf, zdh, zfa, zfb, zfc, zfd, zhe, zhi, zgt and zgs. Reading any viewer, tool or view routine means digging up what each one does, whether it frees memory, fetches a hosted control, loads or saves a tool, or asks whether a command is enabled. I want these helpers to have descriptive names, used the same way at every call site and in every comment, so the code reads plainly. Behaviour must not change at all.

Today the view, tool and container routines all lean on the same small set of helpers, and each has an opaque short name. tyo takes a CWinFormsControlSite pointer and hands back the WinForms Control behind it. osw releases a block given a pointer, an element count and an element size. The FreeNode overloads pass a count of 1 with a fixed node size such as 32, 72, 76, 80, 88 or 112. The vector cleanup passes the capacity in 4-byte slots. zdf is what OnDestroy forwards to for a CWnd. zfb, zhe, zfc and zfd are the CmxwTool-level handlers behind Create, InitNew, Load and Save. zhi sets up a CmxwToolViews object for a tool and container. zgt and zgs back QueryCommand and QueryCommandState on a CmxItemUITearoff. The problem is readability: nothing in these names tells a reader which one frees memory and which one persists state.

My plan is a pure rename with names that describe the role. tyo becomes GetSiteControl and osw becomes Deallocate. zdf becomes WindowOnDestroy and zdh becomes WindowDestroy, so that the OnDestroy forwarder and the plain destroy call stay distinct. zfb, zhe, zfc and zfd become ToolLoad, ToolSave, ToolReadFrom and ToolWriteTo. zfa becomes ToolActivate and zhi becomes InitToolViews. zgt and zgs become ItemIsCommandEnabled and ItemIsCommandChecked. I am keeping the current pairings exactly as they are. For example, InitNew keeps calling the helper I am naming ToolSave. This work is only about names, not about rethinking which handler goes where.

The surrounding code already has methods called Create, Load, Save, Erase, FreeNode, QueryCommand and OnDestroy, each overloaded on different pointer types. Module1 is partial and spread over many files. If I gave the helpers bare names like Load or Save, they would join those overload sets. Which function runs would then depend on the cast to CmxwTool*, and a misplaced cast could quietly call the wrong method. Prefixing with Tool, Window and Item keeps the helpers in their own name space. Deallocate likewise stays apart from FreeNode and Destroy. Before I settle on these names I still need to check that none of them already exists anywhere in Module1.

The risk here is in the details, not the logic. Every argument has to stay the same, in the same order, at every site: the per-type node sizes, the count of 1, and the shift by 2 in the capacity calculation that turns bytes into 4-byte slots. The node-then-free ordering in the Erase loops also has to stay as it is, with the next pointer read before the current node is released. The checks on QueryCommand and QueryCommandState stay as non-zero tests that map to 1. The null check on the site pointer before fetching the control also stays as it is.

The other partial files for the thermometer, toolbox, table and data views call the same helpers, so they change in step. That includes comments that mention osw or zhi by name, such as the ones explaining the minus-4 adjustment and the capacity arithmetic. Those comments should use the new names, or they will point at something that no longer exists. The helper definitions themselves need renaming as well. Once everything is done, a search for each old identifier should find nothing.

As for testing, the main check is that the build succeeds with no unresolved names left and no new ambiguity between overloads. Beyond that, the existing behaviour should hold: viewers still destroy their hosted controls, tool state still round-trips through Load and Save, command queries return the same results, and the vector and tree cleanup still passes the same sizes and counts to the deallocation helper.